The firmware information page of the update wizard no longer matches the shared wizard base class. The base class and the other wizard pages now use readable names for the page numbers, button flags, button texts, the panel field and the two override hooks. This page still uses its own older names for all of these, so it does not fit the base class and its overrides may not be the methods the base calls. The page should follow the base class naming while behaving exactly as before: same page numbers, same button states, and Next enabled only after the user agrees.

Right now the page's constructor sets Step to 9 and SubStep to 8. It sets a run of button flags: BtnBackEnable, BtnSkipEnable and BtnNextEnable to false; BtnCancelEnable, BtnHelpEnable and the three Visible flags to true. It loads three localized strings into Title, StrHeader and TxtOpeInfo and sets IsPageReady. CreatePageInfo builds a WzdPanelPageFirmwareInfo into wzdPanelPage. LocalizePage and the pre-processing code cast that field back. ProcessEvent turns BtnNextEnable on only for EVENTID_CLICK_RBTB_AGREE, and post-processing sets Step to 21 once the picture dialog closes on an accepted device.

The base class AbWzdCtrl now exposes these members under different names. The panel field is objUserControl, the hooks are createPanelPage and initPanelPage, and the number and flag fields start with wzdPnlPangeNextNo and wzdPnlPageNo. The progress page and the end page already use them. The end page's old TryEnterEnd and the progress page's CreateProgressPage and ShowProgressPage now override createPanelPage or initPanelPage. This page's names do not exist on the base, so either it fails to build or its overrides are not the ones the base invokes. Either way the page breaks.

I will map each old name to a base name by its place in the assignment sequence, because every page sets these members in the same order. Step goes to wzdPnlPangeNextNo and SubStep to wzdPnlPageNo. The eight flags go in order to isBackground, isLastPanel, isNextButton, isBackButton, isCancelButton, isNextBtnVisible, isBackBtnVisible and isCancelBtnVisible. The three strings go to nameNextButton, nameBackButton and nameCancelButton, and IsPageReady goes to isDisplayBackCtrl. The base names do not always match what the old names suggest. BtnCancelEnable, for example, lands on isBackButton. The tempting alternative is to match by meaning, but that would change which state each slot gets. Keeping the order keeps the runtime values identical. The literal values stay the same: 9, 8, the same false and true pattern, and the same three decode segments. The misspelling "Pange" must be copied exactly as the base has it.

The agree gate is the part most likely to break. ProcessEvent's two branches must now write isNextButton, which is the slot the constructor sets to false. If one branch were left pointing elsewhere, Next could be enabled without agreement. The post-processing paths must also stay as they are. The missing-image path throws before the assignment to 21. The failed Step3 check shows only an error box and leaves the value at 9.

The header comment and inline comments name Step, CreatePageInfo, LocalizePage and wzdPanelPage, so they need the new names too. The constructor comment that calls the three strings "title, header and operation text" should describe them as the three button names, to match the fields they now fill. Other pages that still use the old names probably need the same treatment, and anything that calls these members from outside still needs a check.

A test should confirm that the page builds against AbWzdCtrl. It should check that a fresh instance reports 9 and 8 and the same enabled and visible pattern as before. It should check that createPanelPage leaves a WzdPanelPageFirmwareInfo in objUserControl. The agree event should set isNextButton to true, and any other event should clear it. An accepted device should move the next page number to 21, while a rejected one should keep it at 9.